The one-time job scheduler uses single-letter names in a few places: the timer callback's sender and event-args parameters, and the performer variable in the single-job path. They make the code harder to read and review. Give them descriptive names with no change in behaviour.

StartNewTask is an event-style handler whose parameters are named s and a. In PerformSingleJob, the performer returned by GetPerformer is held in p. That p is null-checked, and it is also captured by the lambda passed to Task.Factory.StartNew, which calls Perform(job). A one-letter name inside that closure is easy to misread next to job and t. I'm renaming the parameters to sender and args and the local to performer, which matches the IOneTimeJobPerformer type. I'm leaving t alone because it is short-lived and obvious from context, and I want to keep this change small.

This is a pure rename. The null check, the parking of unmatched jobs, the Reschedule call with InProgressDateMarker, and the task start all stay the same. Parameter names can matter to callers that use named arguments, so I'll probably search for any named-argument call to StartNewTask. Event subscriptions bind by signature, so they are unaffected. No new test is needed. The existing scheduler tests should still pass, with an unmatched performer still leaving the job marked in progress.